In the cell-formatting code of FormGestionCasosList, the local that holds the whole DataGridConsulta grid is named as if it were a single row. A comment even has to warn readers that it is the grid and not a row. This makes the SLA check harder to follow, because every lookup then reads as "row.Rows[e.RowIndex]". I want the local to have a name that says it is the grid, so the misleading comment is no longer needed. The SLA evaluation must behave exactly as it does today.

The formatting handler turns the SLA text into "VENCIDO" when the state is neither CUMPLIDO nor INCUMPLIDO and the case is overdue. It does this through a local called row, which is assigned DataGridConsulta, the grid itself. Every access then goes through row.Rows[e.RowIndex].Cells[...] and row.Columns.Contains(...). The name invites misreading, for example assuming row.Cells exists or that the null check guards a row. The existing comment only patches over the bad name. The real fix is to name the variable for what it holds.

I will rename it to dgv, the usual short name for a DataGridView, and update every use. That covers both null checks, both Columns.Contains calls, the HorasRestantesSLA value checks and parse, and the Fecha_Limite_Resolucion check and parse. One alternative is to bind the actual row once, as dgv.Rows[e.RowIndex], and index its cells directly. That would be cleaner, but it changes how the code is structured, and I want this to stay a pure rename. I will trim the comment to just say that lookups index the grid with e.RowIndex. I will keep the comments about precedence and negative hours as they are, because they still hold.

Nothing about behavior should change. The hours column still wins whenever its value is not null and not DBNull, even when the parse fails. In the hours branch, only negative hours set VENCIDO. The date branch still checks only for DBNull, not null. The deadline is still compared against the local clock. The variable is local, so nothing outside this handler refers to it. I will check that no other local in the method is already named dgv, to avoid a conflict.

For tests, any existing formatting checks should pass unchanged. If there are none, useful ones would cover these cases: -3 hours with state EN_TIEMPO gives a Vencido cell, 0 hours does not, an unparseable hours value skips the date branch, and a past Fecha_Limite_Resolucion with no hours value marks the cell overdue.